Resetting output, crop and trim defaults after an input change fails when the selected job has no file input, for example a non-file source. The reset should still complete in that case. A default output should be added only when there is a named file input.

ResetInputOutputAndPrefilterSettingsToDefaults fetches the job's file input through InputSection.GetFileInput(). It then checks Outputs.Count == 0 && file.Filename != "". The doc comment already says a file input must exist, because Filename is read unconditionally. GetFileInput probably returns null when the job's input isn't a file. If the job has no outputs, that condition dereferences null and throws. The crop and trim resets further down then never run.

I could make GetFileInput return a placeholder, or have callers avoid this method for non-file inputs. Both approaches reach beyond this method. The smallest fix is a null check inside the existing condition. With no file input, or with an empty filename, the method simply skips adding the default RA_RV "auto" output. I'll update the doc comment to match.

The rest of the method may also use file, and that still needs a look. A test should pin down three cases: a job with no file input and no outputs resets without throwing and gets no output; an empty filename adds nothing; a named file input still gets the default output.